Symbol import in the variable symbol service has several problems. Linked folders imported without a password are marked as encrypted, and ones with a password are not. Any exception during import is swallowed, so the caller cannot tell that nothing was imported. Structure fields of unknown type get a bogus type name ending in "Unknown". String lengths for nested structure members come out wrong. Imports should report failures and produce correct metadata.

I see four separate bugs. When a folder link is set up, `IsEncrypted` is given `string.IsNullOrWhiteSpace(password)`, so the flag is the reverse of what it should be; negating the check fixes it. The import's catch block is empty, so after the finally block runs, execution carries on as if the import worked. I'll return `GetSymbolNotImportedInfo()` from the catch so callers get the same not-imported result they already handle elsewhere. The finally block still runs its cleanup. I'm choosing not to rethrow, because the method already reports failure through that info object.

For structure elements whose `variableType` is `VariableTypes.Unknown`, the fallback appends the enum value, which gives names like "...Unknown". The comment even records this. The useful value is `field.AttachedType.Name`, added after `mudtService.GetFullName(folderId, true)`. I'll update the comment to match. When `dataTypes.Count() > 1`, the string-length lookup recurses with the same `path`. It probably needs to drop the leading segment so the lookup walks into the attached type. Using `path.Substring(path.IndexOf(dotSeparator) + 1)` does that, but if there is no separator, `IndexOf` returns -1 and the whole path comes back, so that case needs a look.

Tests should cover:
- the encryption flag with and without a password
- a failing import returning the not-imported info
- unknown-type field names
- the string length of a two-level member